The reverse-fusion tab and the context menus carry misleading or misspelled identifiers. The search button is a generic `button3`, the result box is `res_veiw`, and the menu Opening handlers are named `…list_Opening` although they are wired to `…root` menus. Other names such as `suceessmagic` and `ps_raccecode` are also misspelled. These names should read correctly and match what they belong to, so the code is easier to follow and search, with no change in behavior.

At present the designer builds a button named `button3` that runs the reverse-fusion search through `button3_Click`, and a text box named `res_veiw`. The `con悪魔root` menu's Opening event points at `con悪魔list_Opening`, and the persona and magic root menus are set up the same way. `con魔法root` even points at a handler named `conスキルlist_Opening`. All these handlers do is record `SourceControl.Name` in `ps_cntname`. The names come from defaults and typos, so anyone reading the code has to guess that `button3` is the 検索 button. I will rename each control to its role (`kensakubtn`, `res_view`) and each handler to match its menu (`con悪魔root_Opening` and the others). I will also fix `suceessmagic` and `ps_raccecode`.

This is a pure rename, so every reference has to move together. That covers the field declarations, the `Controls.Add` calls, the `Name` strings, the event hookups, the handler definitions and the call sites. The `Name` strings matter because tests look controls up by name with `Ui.Get`. Those tests need to switch to "kensakubtn" and "res_view". The menu logic matches `ps_cntname` against case labels, and that value comes from the source control's name. Any label that names a control I rename therefore still needs a check. A test should click the search button by its new name, read the results from `res_view`, and get the same output as before.